The spawn-area grouping check in the tests passes vacuously: two spawns from the same SpawnArea would both report group 0 if no group was assigned, and the equality still holds. The test should prove that area spawns actually get a real, shared pack group.

Right now the test compares Group(area.SpawnOne()) with Group(area.SpawnOne()). That only proves the two values match. If SpawnArea spawns were never given a group, both would come back as 0L and the assertion would still pass. Yet the same test treats 0L as "no group", since it asserts exactly that for a wolf spawned directly. So the area case is not really tested.

I'll keep the first spawn's group in a local, areaGroup. Then I'll assert that it is not 0L, and that the second SpawnOne returns the same value. I'm using a local rather than calling Group twice inline because the non-zero check and the equality check must use the same spawn. The direct-spawn assertion stays as it is, and nothing else in this file needs to change. The new assertion should catch a regression where area spawns quietly stop being grouped.